Callers of the gameplay manager have to spell out the common case every time: closing the units menu with no automatic reopen, or ending a match as a non-winner. Those arguments should be optional with sensible defaults, so call sites (including parameterless event hookups) stay simple.

Right now DesactivarMenuUnidades(float tiempo) requires a time, even though its own doc comment says a time of 0 just hides the menu with no automatic return, which is the plain "close it" case. FinPartida(string resultado, bool ganador) likewise forces every caller to state ganador. Giving tiempo a default of 0f and ganador a default of false makes the usual calls shorter and keeps existing explicit calls working unchanged. I'm choosing default parameters over extra overloads because overloads would duplicate entry points and could make method lookup by name ambiguous. One catch: default values are compiled into each call site, so other assemblies calling these need a rebuild, and hookups that look methods up reflectively may still not treat the parameter as optional — that needs a look.

While editing, the using for zaltanix.osiris.sprites looks unused in this file, so I'm dropping it; the compiler will confirm. Callers elsewhere that now pass 0f or false explicitly can be simplified. A test should check that DesactivarMenuUnidades() hides the menu without reopening, and that FinPartida with only a result records a non-winning finish.